The check property page can fail while updating its layout. When the workspace control obtained from the resource control is missing or is not a Windows Forms Control, setting its width throws. The page should lay itself out without crashing whenever that control is unavailable or of a different type.

In the try block, m_ipRevWorkspaceControl is filled from GetResourceControl() and null-tested before use there. UpdateControls, however, casts it with "as Control" and sets Width to grpBoxTitle.Width+5 without any check. If GetResourceControl returned null, or something that is not a Control, the "as" cast yields null and the Width assignment throws a NullReferenceException. That aborts the layout before base.UpdateControls() runs. The comment on the field also says the cast has no null test, so I am updating it to match the new behaviour.

I am guarding the assignment with an "is Control" test. That one test covers both null and a wrong type, and the width logic stays the same otherwise. A sibling property page in another namespace has the same unguarded line, so it needs the same guard. A test should pin down that UpdateControls completes and still calls the base implementation when the workspace control is null or a non-Control. It should also check that the width is still set when the field holds a real Control.